When a function line in the function box is long enough to wrap in the text box, the graph and calculation commands probably count the wrapped pieces as extra lines. That can make them fail or misread the input. The line count should match the lines the user actually typed, however wide the window is, in this form and in the other input boxes.

Each handler here gets its line count from txtFunc.GetLineFromCharIndex(Len(txtFunc.Text)) + 1. It then sizes astr or orgfunc to that count and reads txtFunc.Lines(i) for each index. GetLineFromCharIndex reports display lines. With word wrap on, one long logical line probably takes up several display lines. The count then exceeds Lines.Length, and the loop indexes past the end of Lines. The count also changes with the window width, which should not matter. The fix is to use txtFunc.Lines.Length, which is the same array the loops already read, so the bound and the data cannot disagree.

A final CRLF still yields an empty last line, which the blank-line filter drops. Empty text gives zero lines instead of one. ReDim to -1 then makes an empty array and the loop never runs, so that case should still work. The same expression appears in many other forms, including txtExpression, txtIntegrand, txtEquation and txtProg, and they need the same fix. Comments that describe the old index-plus-one arithmetic must be corrected. A test should pin down that a wrapped long line counts as one line, and that a trailing newline and empty input are handled without error.